In the sword impact code, the splash step that gathers nearby enemies names its collection `bodies` and its loop variable `body`. The things held are actually hurtboxes, not character bodies. The code right beside it uses `victim.body`, so the wrong name is easy to misread. Rename these to say what they hold. Behaviour must not change at all.

On impact, the code seeds a `HashSet<HealthComponent>` with the victim. It then runs `Physics.OverlapSphere` with a radius of 6 on the entityPrecise layer. For each collider it takes `GetComponent<HurtBox>()`, checks it with `XiaoheiBallistics.IsLiveEnemy`, and keeps it only if its health component is new to the set. After hitting the victim through `victim.body.mainHurtBox`, it hits each kept hurtbox whose health component is still alive.

The list is `List<HurtBox>` and the local is a HurtBox, yet both are named `body`/`bodies`. That clashes with `victim.body`, which really is a character body. A reader could think the loop deals with CharacterBody and goes through its mainHurtBox, when it hits the exact hurtbox that overlapped.

I'm renaming to `hurtBoxes`/`hurtBox` in the declaration, the overlap loop and the hit loop. I'm not restructuring, for example into a list of health components, because the `HitTarget` call needs the particular hurtbox. The dedupe by health component, the null/alive check, the effect spawn and the destroy all stay as they are. The names are local to this block, so nothing else needs to change. No new test is needed beyond confirming it compiles and that splash still hits each enemy once.